Spread size parsing reads the left and right page sizes from the wrong place. The XPath lookups start at the document root, so a size element takes the first and second pageSize found anywhere in the document, which can belong to another spread or set. Each spread size should use its own two pageSize children.

GetSpreadSizeInfo takes a size element. It reads spreadSize, spineSize and safeareaSize as direct children through Element. The left and right pages, though, come from XPathSelectElement("//pageSize[1]") and "//pageSize[2]". The leading "//" makes the query absolute, so it searches the whole owning document instead of sizeInfo. When the customization holds several sets or spreads, the cover and inner spread sizes can both end up with the page sizes of whichever product appears first. The fix is to make the paths relative, "pageSize[1]" and "pageSize[2]", so they select only this element's own children in order. That matches how the sibling elements are read. I'm keeping XPath instead of switching to Elements("pageSize") with an index because the positional selection stays readable this way. If a pageSize is missing, the lookup returns null as before, and ParseSize's handling of null still needs a look.

The same root-anchored "//" mistake shows up in the callers. The selected-set lookup of productSize/spread should become ".//", and the cover colour and background-count queries should become relative. A test should build a document with two sets whose pageSize values differ, and assert that each spread's LeftPage and RightPage come from its own first and second pageSize.